The championship opponent-country panel is built under the misspelled name "championshipOppCountryPanael". Anything that finds that panel by its proper name "championshipOppCountryPanel", such as championship tests checking that it is shown after a match is won or lost, cannot find it. It should carry the correct name.

In the Scenes setup, gS2.chmpOpCountryPanelAnimScript comes from panel<StretchedPanelAnimScript>("championshipOppCountryPanael", "chmpOppCountryPanel"). The neighbouring panels ("sharePanel", "championshipFinalMessage") use their plain names, so the stray "a" is almost certainly a typo. panel<T> probably names the created object after its first argument. If so, a by-name check such as Game.panelShown(host, "championshipOppCountryPanel") would fail even when the panel really is visible. The tag "chmpOppCountryPanel" is spelled correctly and stays as it is, so any lookup by tag is unaffected.

I am fixing the name where the panel is built rather than making tests use the misspelling, because the misspelling has no value to keep. It is still worth searching the project for "Panael" in case other code refers to the wrong name. A test should check that the panel is shown under "championshipOppCountryPanel" after both a won and a lost championship match, and hidden again once chmpStartClick starts the next match.